The page preview control's sizing code is cluttered with casts that do not change any values. This makes the aspect-ratio and height calculations harder to read and suggests, wrongly, that a type conversion is needed. The preview should be sized exactly as it is now, for both landscape and portrait pages, but the sizing code should carry no conversions that do nothing.

When the control paints a page, it works out fWH as the page's width over its height. A landscape page gets a width of m_iMaxSize and a height of m_iMaxSize divided by fWH. The control's Height is then set to the page height plus lblPageName.Height. The two fixed-size paths do the same with iMaxHight, after setting lblPageName.Height to 0. Every place wraps lblPageName.Height in an int cast. Since it is assigned 0 and added to int heights, it is probably an ordinary control Height, which is already an int, so that cast does nothing. The width and height of aPrintPage are each cast to float before the division.

Dropping those float casts is only correct if aPrintPage.Width and Height are already float. I have to check their declared types before I remove them. If they were integers, the division would truncate, and a 6 by 4 page would give 1 and not 1.5. If they were double, assigning to fWH would not compile. I leave the (int) on m_iMaxSize/fWH and the (float) on iMaxWidth/fixedWidth alone, because those really do convert. A quick check should confirm that a 6 by 4 landscape page and a 4 by 6 portrait page keep the same preview sizes as now.